The SSH connection's existence check only reports regular files, so a path that names a folder comes back as missing. The FTP and SFTP connections report folders as existing. Callers asking whether a path exists over SSH should get the same answer whether it is a file or a folder.

The SSH existence check runs a bash test through `_ssh.CreateCommand` and feeds the echoed "true" or "false" to `Boolean.Parse`. It uses `-f`, which is false for directories, so a folder path reads as absent. That differs from FTP and SFTP, whose checks hold for files and folders alike. Code that checks existence before creating or moving something probably behaves differently per protocol because of this. Switching to `-e` fixes it with the smallest change. The shell command still echoes exactly "true" or "false", so the parsing stays valid. The quoting through `ShellQuote` stays as it is. I also update the comment that promised "regular files only".

`-e` also follows symlinks, so a dangling link reads as missing, which is probably fine. Callers that relied on folders reading as missing need a look. A test should create a remote folder and a remote file and assert that both report true, and that a missing path reports false.